The preferences-factory lookup, like other reflection code in the library, is cluttered with redundant casts on null arguments such as (java.lang.Class[]) null and (object[]) null. These make the code harder to read. It should read cleanly while behaving exactly as it does now.

Today the code loads the factory class by name with Class.forName. It fetches its declared no-argument constructor with getDeclaredConstructor((java.lang.Class[]) null), makes it accessible, and calls newInstance((object[]) null). It then picks systemRoot or userRoot depending on whether the node passed in is a user node. The casts only restate the parameter's array type. Because a bare null converts directly to the array type, C# binds the call in its normal form and passes a null array either way. It does not wrap null into a one-element array, so dropping the casts keeps the same argument. The window-icon code has the same kind of noise on null and object casts and gets the same treatment.

The risk is overload resolution. If either method has another overload that a bare null could match, the call becomes ambiguous or binds differently, so I need a clean compile to confirm there is none. A test should check that a default-constructed factory is still obtained and that user and system nodes still map to the matching roots.